The test suite still talks in the language of the work items it was written against. Test names carry prefixes such as Job11_, Job13_ and Job14_. Header comments refer to "jobs", "issue 6", "issue 5" and "the first commit". Some parameters and locals have one-letter or otherwise unclear names. Anyone reading a failing test has to know that old numbering to see what it checks. The tests should describe the game's behaviour in their own words, with readable names, so they stay meaningful now that the tracking scheme no longer matters. No test should change what it checks.

In this file the class header comment says it covers "Jobs 11 (localisation), 13 (line generation) and 14 (helpers), through the first commit's own code". The three facts follow that numbering: Job11_StringsAndTutorialTextsFollowTheSystemLanguage_ALocalizatorSetsItsLabel, Job13_LinesComeInTheLevelsProportions_PatternsMatchWidthAndVariation, and Job14_Helpers. The theory Job13_ALineCorrectsTheFieldsProportions takes a byte array named f and passes f[0] through f[7] into the LineGenerationController constructor. The names mean something only to someone who knows the job list, and Job14_Helpers says nothing about what is checked.

My plan is a rename pass with no change to behaviour. I drop the JobNN_ prefixes wherever the rest of the name already describes the behaviour. Job14_Helpers needs a real name, so I call it TheToolsHelpers_ZDebugIF_AndTongueMathConvertBothWays, which reflects what its body exercises. I rename f to frequencies so the eight constructor arguments read as the line generator's frequency settings. I rewrite the header comment as "Localisation, line generation and the helpers, through the game's own code". I could have moved the job numbers into trait attributes instead, but nothing seems to filter by them, and that would keep the tracker vocabulary alive. Plain descriptive names are simpler.

The same cleanup applies elsewhere. In JobTests I drop "Jobs 1-10 and 12 of issue 6" from the header and the Job1_ prefix from its tests. In that file I also rename Until's ok parameter to clickOk, and I unify the lambda variables a and b to x in the auto-play helper, matching the x;y convention of At. In LevelRulesTests I drop the "Issue 5:" lead-in. In ScreenText I rename AnimatorState to PlayerAnimation. In Scenes I rename Sp to BlankSprite, and I give the pause and loss menu buttons clearer names. I should search the test project for any remaining "Job" or "issue" wording. The class name JobTests is probably worth revisiting too.

Inside the frequencies theory, all eight indices must be renamed consistently. InlineData is positional, so the rename doesn't touch the cases. Renaming the test methods changes how they appear in test runner output, so any external filter on Job names would stop matching; I should check whether one exists. No new test is needed. The existing facts and theories should pass unchanged after a build, because no asserted value or input changes.